The fatigue gRPC service accepts one run and then refuses every later one with "A run is in progress.", even after that run has ended (for example, one that stops early before its analysis starts). A finished run should no longer block new ones, so the service stays usable without a restart.

In `FatigueAnalysisService.Run`, the guard refuses a new run whenever `currentFatigueTask` is non-null. Nothing in that guard considers whether the task has finished. So once a first run has been assigned, every later call gets the -1 "A run is in progress." response. I make the guard also require `!currentFatigueTask.IsCompleted`. That way a task that has run to completion, faulted or been cancelled no longer counts as in progress. I considered clearing the field in a continuation when the task ends. But that adds a second place that writes the field. The check on the task's own state is simpler and leaves the last task in place.

The test in `OpenApiVerbTests` currently asserts the refusal. It has to assert the opposite now. The first run ends on its own, but asynchronously, so a second call made right away may still see it running. The test therefore retries up to 50 times, sleeping 100 ms between tries, while the message still starts with "A run is in progress.". It then asserts "Fatigue analysis started." The test's comment needs the same update.